The client dialogs, including FrmFinishSession, no longer compile against the current MiForms libraries. `AnotoProcessor` is now imported the wrong way, and the base `Form` no longer clearly means the Windows Forms window. The client needs to build again with its dialogs behaving as before.

FrmFinishSession imports `TalroVel.MiForms.AnotoProcessor` with a plain using directive, as though it were a namespace. The same fix to `AnotoProcessor`, and to `MiFormsComponent`, appears in several of the other form files. That points to `AnotoProcessor` being a type inside `TalroVel.MiForms`. A plain using of a type is a compile error, so I switch it to `using static`. That keeps its nested types and static members available without qualification. Once they are in scope, the bare base class `Form` probably becomes ambiguous or binds to the wrong type, since something named `Form` is likely among those imports.

I could add a file-level alias for `Form`. Writing `System.Windows.Forms.Form` on the class line is more explicit, though, and matches what the sibling dialogs get. Any other bare `Form` references in this file still need a look. The check is that the project builds, and that the dialog still opens in the designer and at runtime with its label and progress bar working.